Some of the library's source comments and XML documentation are in Spanish, while other comments are already in English. That affects the glyph helper, the user-settings persistence, the theme tokens and the metrics scale. Anyone reading the code or its IntelliSense tooltips has to switch languages partway through, and contributors who don't read Spanish can't follow the reasoning behind fallbacks and caching. All of this documentation should be in English and say the same thing it says now, so the codebase reads consistently in one language. No behaviour should change.

The glyph helper class mixes languages. Some comments are already English, such as the one on the fallback font being chosen without an install check and the one on keying the cache to hundredths of a point. Others are Spanish: the class summary, the chrome and arrow section markers, the FamilyName summary, the catch block explaining why enumeration failures are swallowed, and the summaries on Get and Draw. The same pattern shows up in QuaberiaUserSettings, QuaberiaTheme and QuaberiaMetrics, and probably in other files I still need to sweep.

I'm translating in place rather than rewriting. The Spanish comments carry real design reasoning: Detect caches its result, and enumeration can throw where there are no valid fonts. Get caches by size because a font is needed on every paint. Draw expects a single character and centres it. The settings code must never block or break the app when the registry can't be read or written. High contrast overrides the theme mode. Metrics are read at paint time, so a density change only needs an invalidate. Each of these has to survive with the same meaning. Shortening or paraphrasing them could drop a constraint a future maintainer relies on. I'll keep paramref, see and c tags exactly as they are so the generated docs still link, and I'll keep the existing English comments untouched.

The edge cases are about fidelity, not behaviour. Identifiers, string constants such as the glyph codepoints, and the registry path under HKCU\Software\Quaberia.Forms must stay byte-identical. Only comment text changes. A doc comment that spans two lines should still close properly. I'll also keep the claims exact, for example that Body, Caption and Mono fonts don't vary with density while the title fonts do, and that Compact uses the smaller margin values.

Nothing functional needs testing, because no executable line changes. The check that matters is that the project still builds with XML documentation enabled, with no new warnings from malformed tags or broken cref targets. A search for remaining Spanish words or accented characters in comments across the other theming and control files would confirm the sweep is complete. Existing tests should pass unchanged.